When an Outlook appointment, task or mail inspector opens, the add-in does not reliably hook the item's save (Write) event. Because of that, the checks on synchronized items, such as the participants check that runs before a save, can be skipped. Each inspector should be wrapped when it opens, its item's save event should be watched, and everything should be released cleanly when the inspector closes, without COM errors.

The appointment wrapper has an Item property and an Item_Write handler. That handler is meant to cancel or allow the save, but nothing in this class hooks it up to the item. I want a constructor taking the Inspector that passes it to the InspectorWrapper base. It should cast CurrentItem to AppointmentItem and create an ItemEvents_10_EventProviderEx for that item. It then subscribes Item_Write to Write and disposes the provider when Closed fires. I'll use the same pattern in the task and mail wrappers; the mail wrapper also hooks PropertyChange. I'm choosing to dispose the provider in one step instead of removing each handler with -=, because per-handler removal ends in Marshal.ReleaseComObject. That call throws for a connection point that isn't a COM object, so a single Dispose on close is the safer path.

This class also needs to compile against the namespace change that comes with this work. The participant check currently names ZenneNor.SYTENOR.OXABEIDTYPE. Other files are moving to a plain SYTENOR namespace, so I'll qualify the type as SYTENOR.OXABEIDTYPE, and the check itself stays the same. A test should confirm three things: opening an appointment inspector attaches Write, a save with other recipients takes the 'PrivateWithParticipants' path, and closing the inspector disposes the provider without throwing.